Several scripts cast the result of the generic `GetComponent<T>()` back to `T` with `as T`, for example when looking up the ABC book hints and the QuickBook color and brush buttons. The cast does nothing and clutters the code. These redundant casts should go, and behavior should stay the same.

In the ABC book setup code, `_pullCardHint` and `_letterSoundHint` come from `GameObject.Find(...).GetComponent<AbcBookHint>() as AbcBookHint`. The generic `GetComponent<T>` already returns `T`, so the trailing `as AbcBookHint` is an identity conversion. It can never turn a value into null that was not already null, and it adds nothing but noise. The same pattern repeats in the QuickBook painting code, in `Awake` for `_color_select_sprite` and in the long chain of `button == GameObject.Find(...).GetComponent<AUButton>() as AUButton` comparisons. I want to strip it everywhere in one sweep so the style stays consistent.

I am deliberately not restructuring anything else, such as caching the `Find` results or replacing the if/else chain, to keep this a pure cleanup. For edge cases: a missing object still throws on `GetComponent` exactly as before, and a missing component still yields null. No test should change. Compiling the project and a quick smoke run of the hint and brush-button paths is enough to confirm nothing shifted.